ConvertToDateTime gives different results depending on the server's culture. Its fallback parsing can quietly read a day as a month or accept loosely formatted text. Dates should be read only as dd/MM/yyyy, and anything else should yield the default date, so the result is predictable everywhere.

Today ConvertToDateTime does three things. It returns a DateTime value as is. Otherwise it tries an exact parse against "dd/MM/yyyy" and "d/M/yyyy" with the invariant culture. If that fails, it calls DateTime.TryParse with CultureInfo.CurrentCulture. That last step is the problem: the same string can become a different date, or no date, depending on the machine's culture. Ambiguous values like 03/04/2020 are the worst case. I'm reducing the method to a single TryParseExact against "dd/MM/yyyy" in the invariant culture, returning DefaultDate on failure. This keeps one documented format rather than stacking more fallbacks.

The edge cases matter. Unpadded input such as 3/4/2020 will no longer parse. A DateTime argument now goes through ConvertToString, so I still need to check how that formats dates and whether any caller passes DateTime values. Tests should pin down that a valid padded date parses, while unpadded, culture-style and empty input all return DefaultDate.